The dialog watchers in the UI tests outlive the code they are meant to guard. A watcher keeps polling after the step it covers has finished. When it times out it closes every open modal window, not just the dialog it was waiting for. A stray watcher from one step can therefore click or close dialogs belonging to a later step or test, which makes failures confusing and order-dependent. Each watcher should be scoped to the step it guards and should only ever close its own dialog.

Right now FormDriver.WhenShown starts a 50 ms Timer and returns nothing. The caller cannot stop it. Once ticks passes 100 it disposes itself and closes every form in Application.OpenForms whose Modal is true, whatever its name. It also enumerates OpenForms directly while closing forms out of it. Host.OnDialog in the other test project behaves the same way: it returns its Timer, but callers ignore it, and its timeout closes any modal form. So a watcher set up for one ShowDialog call can still be alive during the next one and kill a dialog it never matched.

I'll have WhenShown return the timer as IDisposable and wrap each guarded call in using, so the watcher lives exactly as long as the ShowDialog or PerformClick it protects. I'll change OnDialog's return type to IDisposable so callers use it the same way. The timeout should close only forms that satisfy match (or, for OnDialog, whose type name equals typeName), and it should iterate a copy of OpenForms. Disposing a timer that has already disposed itself is harmless, so the using blocks need no extra care. The other callers that ignore the result also need wrapping: the OkDialog tests, the font-size dialog test and the yubin search test.

The log-collect test is the awkward one. The LoggedDialog accept watcher is created inside the confirm callback but has to cover first.ShowDialog(), which runs outside that callback. A using block inside the callback would end too early. I'll store it in acceptFirst and dispose it right after the first dialog. I'll use acceptFirst?.Dispose(), because it stays null if the confirm dialog never appeared. The test should still pin down that the second LoggedDialog is not given the confirm step.